The DisplayPort Alt Mode test cases write their result text and sub-result titles by dropping enum values straight into strings. That gives the raw C# identifier, such as SOP, DiscoverModes, ResponseACK, SOP_DP_Capability or Captive_Cable_0CTS, and not the readable name the enum member declares for reports. The "not applicable" messages and the "fields check" titles in the reports therefore show code names where users expect the friendly labels. These strings should show each enum's declared display name, including when an optional setting has no value, so that reports read consistently across the DP Alt Mode tests.

Today the interpolated strings in this test class take enum values as they are: the VIF setting keys from USB_PD_Module_C2_Enums, the configured values (VconnOption, SOP_DP_Capability, deviceType), and the SOP_TYPE, VDM_CMD and VDM_CMD_Type members in the DisModeFlds title. Interpolation calls ToString(), which gives the member identifier, so any declared display name attached to the member never reaches the report. That is why the not-applicable descriptions and the "fields check" title read like code.

The project already has a DeclaredName() extension that returns that declared name, so I will call it on every enum placed in these strings. Overriding ToString is not possible on enums. A lookup table built inside this class would be a second copy of names that are already declared on the members. VconnOption is probably nullable, so it needs the null-conditional form VconnOption?.DeclaredName(). That way a missing value prints as empty instead of throwing. Its sibling captiveCable in the related test uses the same form, and status2 elsewhere does too. SOP_DP_Capability and deviceType are called directly, which assumes they are non-nullable enums. I should confirm that.

The sibling DP Alt Mode factory tests carry the same pattern in their not-applicable messages, sub-result titles and failure text such as "failed to initiate … AMS". They need the same treatment so that reports stay uniform. A test should pin down three things. For each not-applicable branch, the description contains the declared names of both the setting and its value. The DisModeFlds title uses the declared names of SOP, DiscoverModes and ResponseACK. A null VconnOption still produces a description without an exception.